Each technique defines its own set of WE2 mode values: IPAD uses one list, NPV uses constants from a mode list, and CP uses its own mode enum. The export, right-side parameter view and binary save/load code all branch on WE2Mode, so the same stored number can be interpreted differently depending on which technique's code reads it. I want every technique to agree on a single definition of the WE2 modes: off, constant potential, difference scan, open circuit potential and scan. The mode should then determine the same things everywhere, namely how wide each data row is and which parameter lines appear.

In the IPAD experiment data code, WE2Mode is cast to int and compared against members of IPADParameter.WE2Mode_List. Three places depend on that comparison. When data is written, current_2 is added to a row only if the mode is not offset. When the binary data is read back in bin_data_to_experiment_data, current_2 is consumed only under the same condition. The parameter export has a switch with constant, difference, open and scan branches. The writer and the reader have to apply exactly the same width rule. If one of them changes and the other does not, every sample after the first is read shifted.

The underlying problem is that the WE2 modes mean the same thing in every technique but are declared in several places. The NPV code tests MODEList constants and the CP code tests CPParameter.cp_mode. Keeping a separate list per technique means they can drift apart. It also means shared code, such as the right-view builders, cannot trust one definition. I would rather move everything onto one shared ALLConfig.WE2_mode enum than add mapping helpers between the old lists, because a mapping layer is just another place where two definitions can disagree. In this file the change is mechanical: offset becomes off, constant becomes constant_potential, difference becomes different_scan, open becomes open_circuit_potential, and scan stays scan. The surrounding behaviour is untouched. That includes difference mode writing WE2Sensitivity as a raw number, and an unknown mode adding no WE2 lines.

The risky edge case is files that are already saved. WE2Mode is stored as a number, and that number decides how many values each row has. If the integer values of the shared enum do not line up with the old IPAD list, old files will be read with the wrong width, and the wrong branch will be picked in the export. I still need to compare the numeric values before relying on the rename.

The same substitution is needed in the IPAD parameter right view, the other technique right views, the NPV writer and reader (which compare as a float), and the CP exporter. Any remaining uses of the old per-technique lists also need a look, and after that I can decide whether those lists can go. A test should run each mode through a write and read round trip and check that rows have two values when the mode is off and three otherwise. It should also check the exported parameter lines for each mode, and confirm that a file saved before the change still loads with the correct width.